The local variable in PlayerSpawner that tracks the lowest Y among the right pattern's children is misspelled "firstYInRightlList" (a stray "l"). It should be spelled correctly so the code reads cleanly and matches its companion variable posOfFirstInRightList. Behaviour must stay exactly the same.

PlayerSpawner collects every active Transform in and under levelGenerator.firstRightPattern. It seeds a running minimum from the first element's Y and position. Then it walks the list, and whenever an item's Y is strictly lower, it updates both posOfFirstInRightList and the Y tracker. The tracker is named firstYInRightlList, with an extra "l". That is a typo, and it makes the name jar against posOfFirstInRightList next to it. I want to rename it to firstYInRightList everywhere it appears: the declaration, the comparison and the reassignment.

This is a purely local rename inside one method, so no other file or serialized field is affected. The logic stays the same: the strict less-than comparison, the seeding from index 0, and the empty-list case, which still fails at index 0 as it does now. No new test is really needed. At most, a check that the spawn point still comes from the lowest right-side child would confirm nothing shifted.